A member who has never posted a note gets an error when their default note is loaded, and the same happens for the default album when there is no photo, video or audio entry of the requested kind. These calls should return an empty note or album so the page can still render for a new member. Also, checking whether someone may like an entry fails outright when the entry id does not exist. It should answer that nobody may like it.

GetNewest asks albumFileRepository.getListByAccounts for the account's entries of one MediaParameterTypes kind and takes First(). When the list is empty, First() throws. That exception comes out of getDefaultNoteByUserID and getDefaultAlbumByUserID, so an account with nothing of that kind cannot load its default. isPermitLiked has the same weakness. It reads .AccountID straight off getAlbumFile(idEntry), and that probably returns null for an unknown id, which gives a null reference error.

I'll switch GetNewest to FirstOrDefault and note above it that it returns null when the account has nothing of that kind. The two default getters then test for null themselves and return a fresh ExtNoteModel or MediaInputModel instead of calling ToNote or ToMedia. I could make ToNote and ToMedia accept null instead, but they are mapping helpers and are probably used elsewhere. Keeping the empty case in the two getters keeps those helpers simple. An empty model means ids stay at their default of zero, so callers see "no note" without special handling. For isPermitLiked, I load the entry once. It answers false when the entry is null, and otherwise allows the author or the author's friends. I'll update the comment to match. isPermitCommented probably has the same pattern and still needs a look.

A test should load the default note for a freshly created member and expect IDNote to be 0, then create notes and confirm the newest one comes back. A like check against an id that doesn't exist should return false rather than throw.